Many Chinese comments and XML doc summaries in the shop manager, and in several other gameplay classes, appear as strings of accented Latin letters and symbols instead of Chinese. Nobody can read them, so the intent of methods like getDefaultAnimal, getEmptyColumnPosition and triggerEventOfBuySuccess, and of the steps inside the buy flow, is lost. Some comments in the same file, and the Debug.Log messages, are still fine Chinese. The garbled comments should read as proper Chinese again, matching their intended wording, with no change to how the game behaves.

In this class the code works as intended. Only the comments are broken. The class summary, the summaries for getDefaultAnimal and getEmptyColumnPosition, the step comments in the buy path, and the comments next to the GzEventManager.triggerEvent calls in triggerEventOfBuySuccess all show up as Latin-looking garbage. Other comments in the same file are fine: the Chinese note before setCurSelectAnimalID, the Debug.Log and Debug.LogError strings, and the English note about fetching the slot before buying. So the damage is uneven. Probably the affected comments went through a bad encoding round-trip at some point, and the readable ones were added afterwards.

I do not want to reinterpret this text or guess its meaning from the garbage. I want each comment back in its intended readable Chinese wording, in the same place, with the same doc-comment structure. That means `/// <summary>`, `/// <returns>`, `//` line comments and the indentation all stay as they are, and only the text inside each comment changes. The class summary should describe the class as the shop manager. getDefaultAnimal's summary should say it gets a default animal purchase. The getEmptyColumnPosition summary matters most, because it documents a contract callers depend on. It returns the index of the first empty slot, counting from 0, and a return of -1 means there is no empty slot. The comments in the gold-coin and cat-coin branches mark the steps: get the item, buy with gold, update the animal info, fill in the data. The comments in triggerEventOfBuySuccess label the event triggers. One of those labels reads oddly even when restored. Its meaning is unclear to me, so I keep the wording as intended and do not rewrite it into something I would only be guessing at.

Another option would be to drop the unreadable comments or replace them with fresh English. I am not doing that. Nearby comments are already in Chinese, so English would leave the file mixed. Dropping them would lose documentation of things like the -1 return. Restoring the original language keeps the file consistent with the parts that survived.

Care is needed around the text that is already fine. I must not re-encode or touch the Debug.Log("够钱买"), Debug.LogError("设置位置") and "设置最近购买的动物" lines, the English comment about the slot, or any code. The file also has to be saved in an encoding that keeps the Chinese intact, so the same corruption does not come back the next time someone opens it in a different editor. I still need to check how the project's other sources are saved and match that.

The same problem exists in other classes. RewardItem, MainGame, GameVarData and GameTempData all have garbled summaries, and MainGame and GameVarData also have garbled inline comments, so they get the same treatment in the same pass. English comments already in those files, such as the one in GameVarData.clearAll about setting the flag before deleting keys, stay as they are.

There is no behaviour to test, because only comments change. The meaningful checks are these. The project still compiles. A search for the garbled character runs finds none left in these files. Comparing the code tokens before and after shows no difference apart from comment text. It is also worth opening the files in a couple of editors to confirm the Chinese shows correctly and the doc tooltips for getEmptyColumnPosition show the 0-based index and the -1 meaning.